Several test helpers in the unit test core class assign a result to a local variable only to return it on the next line, and some of those lines are misindented. Clean them up so they read directly, with no change in behavior.

Two of the identity-building helpers, including the one just above BuildIdentity, end by calling IdentityRegistry.GetIdentityByStaticSessionandTenantid(sessionid, 1). They store the result in a local named identity and then return it, and the assignment line is indented differently from the return that follows it. The permission helper does the same thing: it creates a BaseUnitTestManager, stores manager.CheckPermission(selectrequest) in permission, and returns that. None of these locals is inspected, logged or reused, so they only add noise.

I'll return each call expression directly and fix the indentation while I'm there. The manager local stays, because the comment above it explains why a bare subclass is used. The tenant id stays 1, and the fallback that sets sessionid to the static session string before the lookup also stays. This is a pure refactor, so no test change is needed. The existing tests that go through these helpers should pass as they do now.